When the quick download path in the download settings is null, the settings screen throws while loading or checking those settings. The code right after already treats a null or blank path as "set the default and mark it changed", so a missing path should lead to that fallback instead of an exception.

Right now I read QuickDlPath from _downLoadSettingModel into tempDownloadPath and pass it straight to System.Environment.ExpandEnvironmentVariables. That method throws ArgumentNullException when given null. So when the stored path is null, we never reach the string.IsNullOrEmpty check that follows, even though that check exists to handle exactly this case by setting a default and marking it changed. An empty string already gets through fine. A null one does not.

I'll pass tempDownloadPath ?? string.Empty to the expansion call. Expanding an empty string gives an empty tempDownLoadPath_Rep, and tempDownloadPath itself stays null, so the IsNullOrEmpty branch still runs as intended. I could move the expansion below that branch instead, but that would mean checking how tempDownLoadPath_Rep is used further down. The coalesce is the smallest change. A test should load a model with QuickDlPath null and confirm no exception is thrown and the default path is applied and flagged as changed.